When an on-demand check of service availability fails, it logs the exception but still reports whatever the last timer probe left, often "alive". The immediate check should report the service as down on failure and raise the unreachable notification, matching the timer's behaviour.

IsServiceAlive runs a probe right away, but its catch block only logs "InternalCallCheckAlive got exception" and then returns ServiceAlive unchanged. The doc comment admits this: only the timer path clears the flag. So a caller who asks for a fresh answer can get true straight after a failure, and listeners are not told the service went away until the next timer tick. I want the catch to do what the timer path does. If ServiceAlive is currently true, it calls FireServiceUnreachableEvent with the exception text, then sets ServiceAlive to false.

Guarding the event on the previous state means a second failing call does not fire the event again. That matches a transition event and probably matches the timer. I still need to confirm the timer path uses the same guard. I also need to check whether ServiceAlive is shared across threads, because the two paths could now race on the flag.

A test should cover three things. A failing probe while the flag is alive returns false and fires the event once. A second failure fires nothing more. A successful probe is unaffected. The doc comment needs rewording to match.